Menu items configured with ShowType set to Dialog need test coverage. Opening such a form through AppConfigHandler's OpenForm should show it modally and return once the user answers. The form should not stay registered in the workbench's open views afterwards. Nothing currently pins this behaviour down.

The existing tests cover forms opened through AppConfigHandler.Instance.OpenForm, such as auto-loaded forms from the saved menu. None of them covers a menu item whose ShowType is FormShowType.Dialog. A dialog is modal, so the call blocks until the user closes it. Once it is closed it should not be tracked as a docked view in Workbench.ViewContentDic. Otherwise the workbench would keep a reference to a disposed form, and the next attempt to open it would probably try to reuse that form.

I'll add a test that follows the pattern of the others. It calls Start, builds a RunConfigMenuItem with ID "Pump", and sets FormFile from AddForm("Pump", "泵站"). It opens the item inside the Answer helper with DialogResult.OK, so the modal loop ends. The test should check that the answered dialog's text is "泵站", which shows the right form actually came up modally. It should also check that ViewContentDic is empty afterwards. If OpenForm doesn't behave this way yet, the test will expose it and I'll need to look at OpenForm.